The Access and MySQL test classes each carry the same setup for the program's window. Each creates a MySQLConnection form, shows it, and on dispose clicks the close-connection button and disposes the form. Each also repeats the steps to switch to the values tab and pick a table, and each passes the form into the cell-editing helper. I want this window handling written once and shared by both suites. Then a fix or a new test step only has to be made in one place.

Today AccessTests and MySqlTests each implement IDisposable on their own. Each holds a private read-only Form, calls Form.Show at the end of its constructor, and in Dispose clicks btnCloseConnect and disposes the form. SelectGoods and SelectPeople both set TabControl1.SelectedTab to tabValuesInTables and then mark an item of lstvTables selected. The tab switch has to come first, probably because the list raises no SelectedIndexChanged while its tab is hidden. EditCell in the Helpers module takes the form as its first argument only so it can reach dgvValues.

A module can't hold per-test state, so I'll use an abstract base class that both test classes inherit. It owns a protected Form, shows it in a protected constructor, and implements Dispose. Two protected methods go on it: SelectTable(name), which does the tab switch and the selection, and EditCell, which drops the form parameter. The Helpers module keeps only Execute and Scalar, and I'll update its header comment. The tab-ordering reason goes in a comment on SelectTable, because it's easy to lose.

One ordering detail changes. Today Form.Show runs after the seeding SQL in each constructor. Under the base class it runs before that SQL, because the base constructor executes first. That should be harmless, since the form doesn't connect until Connect is called, but I'll check that nothing reads the database on Show. The existing facts should pass unchanged, which is the real check. In particular, the edit and insert tests on both tabs must still land in the database through EditCell.